In the RSS handler's beam-combining logic, the flag that decides whether a group of beams is merged into one is named `amICubic`. The name says nothing about combining and misleads readers. It should describe what it actually controls so the merge logic is easier to follow and maintain.

The loop walks the beams from index 1 and checks each consecutive pair: whether the segments need combining, whether end points meet, whether section labels and ids match, and whether the materials match. The flag starts true. It goes false and the loop breaks at the first pair that fails any check. Afterwards, if the flag is still true, the first beam's location line is rebuilt from the start point of `beams[0]` to the end point of the last beam. So the flag means "this group can be merged into one beam", and nothing about cubic curves. The existing comment already says so, but `amICubic` contradicts it.

I'm renaming it to `canCombine`. That fits the surrounding `needToCombine` wording better than something like `allMatch`. The rename touches only the declaration, the assignment inside the failure branch, and the final `if`. Behaviour is unchanged, so existing tests of combining should pass as they are. No new test is needed beyond confirming those still pass.